The sport setting uses several overlapping, loosely named values (Hockey, Soccer, Soccer5x5, OutsideSport), so sport checks across the app disagree about which build is which. We want exactly two clearly named sports, field hockey and football, and every sport-dependent label and setting keyed consistently to them.

This service builds the Insights application name from the device locale and the configured sport. A US country gives "Field Hockey Insights" or "Soccer Insights", the "nld" language gives "Hockey Insights" or "Voetbal Insights", and everything else gives "Hockey Insights" or "Football Insights". Each branch compares against SportType.Hockey, a name that goes away once the enum is reduced to the field hockey and football members. I only need to point those three comparisons at the field hockey member. The football side stays an else, so it needs no new comparison and automatically covers whatever the non-hockey sport is called. The user-facing strings stay as they are. "Soccer" for the US is wording, not an enum name.

The same rename has to reach every other sport check. That includes Insights initialisation, the Google Analytics tracker choice, test data opponents, corner and penalty labels, and the half-duration and player-count options that used Soccer or Soccer5x5. The OutsideSport image branch also needs a look. A test should pin the returned name for each of the US, nld and default cases under both sports.